The search button in the product search popups is named B_but1, which says nothing about what it does. The button should carry a name that says it runs the search, so code and the UI test scripts that click it read clearly and stay easy to maintain.

Today the search button is B_but1. Code that cannot use the scanned barcode puts the text back into E_SearchStr and calls B_but1.Focus(). The UI tests drive the popups with steps like "type E_SearchStr 새우" followed by "click B_but1". Nothing about the name says it is the search trigger, and it is easy to confuse with any other generic button. I'm renaming it to B_Search. That means the element name, the Focus() call, and every test step that clicks it all have to change in the same change.

The test harness probably finds elements by their x:Name, so a missed reference will fail to compile in C# or fail at runtime in the scripts. I need to search the whole project for B_but1, including the XAML and any Clicked handler whose name comes from it. The tests cover the defect popup, the add-product popup, and the refusal of an incomplete addition. They should pass unchanged apart from the new click target, which confirms that searching, selecting a result and saving still behave the same.